In the selection tool, clicking while an area is selected records an undo snapshot and marks the grid as modified even when the click lands outside the selection and just starts a new selection. Undo history fills with useless entries. A second drag of a block that has already been moved can also jump. Forced drops can hit the wrong spot. Only an actual lift should be undoable, and every drag and drop should behave reliably.

Right now, in the AREA_SELECTIONED branch, SaveUndo() and AlreadyModified = true run before the code checks whether the press falls inside selectionRectangle. A press outside the block falls through and starts a new selection, but an undo entry has already been pushed. I'll move both calls inside the selectionRectangle.Contains(pos) branch, keeping them before any pixel is cleared, so undo still restores the state from before the lift. After a move step I update moveOrigin to the block's new cell position but leave dragStartPoint alone. The next drag would then measure from a stale anchor. I'll reset dragStartPoint to null there too, which matches how the lift branch clears it so the first drag event records its own anchor.

The forced drop fakes a press at (-10, 10) and relies on that point being outside the block. With a positive Y, and if any offset or Margin/Padding scaling is involved, that assumption is weak. NegativeInfinity on both axes can never fall inside a finite Rect, so Contains returns false and the drop branch runs. Tests should check that a click outside the selection leaves the undo stack unchanged, that lifting adds exactly one entry, that two drags in a row move the block without jumping, and that the forced drop always stamps the pixels back.